The store screen has several problems. Flipping the page in the egg-skin or wall-skin pager does not move that pager's page-dot indicator, so the dots show the wrong page. The pulsing animations on the random-unlock and free-diamond buttons pile up as the button state changes, and they keep running after the store is torn down. When a skin is unlocked, the reward popup can show the wrong item image if the user switches between egg and wall within the short delay before it appears. All three should behave correctly.

Each time the button state changes, the store builds a fresh looping DOTween sequence for the random-unlock or free-diamond pulse. Before doing so it only calls Pause on the previous sequence in `randomSequence` or `freeDiamondSequence`. `DiamondGetSkinClicked` does the same. These sequences loop forever with `SetLoops(-1)`, so they never complete and are never auto-killed. Every pause therefore leaves a dead sequence registered with DOTween, still holding its target transforms. The teardown method, the one that clears `wallPageView.OnPageChanged` and removes the event listeners, does nothing with either sequence. A still-running loop keeps scaling a transform after the store is gone, which probably causes DOTween warnings or errors about a destroyed target.

I'll change every one of those Pause calls to Kill and kill both sequences in the teardown. I considered keeping one sequence per button and calling Restart instead of rebuilding it. That doesn't fit the code: each branch builds a new chain from the current `baseScale`, so killing the old one and building the new one is the smaller change. I also ruled out DOTween.Kill on the transform, because it would kill any other tween on that node. Killing mid-pulse can leave the node at an odd scale. The lines that follow already reset `localScale` to `baseScale`, or to 0.8 in `DiamondGetSkinClicked`, wherever the killed sequence is not rebuilt, so that case stays covered. The fields keep pointing at killed sequences afterwards. I expect a second Kill on them to be harmless, but I'll check DOTween's safe-mode logging on that path.

The indicator problem is simpler. `UpdateIndicator` only turns on the dot in `indicators` that matches `currentPageIndex`. The egg and wall page-changed handlers update `currentEggPageIndex` and `currentWallPageIndex` and then go straight to `OnUpdateBottomButton`. I'll extend `UpdateIndicator` to sync `eggIndicators` against `currentEggPageIndex` and `wallIndicators` against `currentWallPageIndex`, and call it from both handlers before the bottom-button update. This keeps one method in charge of all the dots rather than adding a separate method per pager. The outer `OnPageChanged` probably already calls it, which needs a quick check. I also need to confirm both lists are filled with one entry per page. If a list is empty, its loop simply does nothing.

The popup bug comes from the lambda passed to `AppendCallback`. It reads `currentType` 0.2 seconds after the unlock, not at the moment the user clicked. If the type changes in that window, `GetItemAtlasName` returns the other atlas. `GetSprite(skinCfg.image)` then yields a wrong or null sprite. Copying `currentType` into a local before building the sequence pins the value for that unlock. `skinCfg` appears to be resolved before the sequence is built, so the closure should already hold the right config. I'll confirm that when I edit.

Related changes elsewhere in the same pass are separate fixes, not dependencies of this file. `GameView` gets the same Pause-to-Kill treatment for its danger warning. The skin page keeps its full cell list separate from the locked subset. The result screen no longer pays the level reward twice. The random level range changes to include the last level.

For tests, I'd want a play-mode check that toggling the store's button state many times leaves DOTween's active tween count flat. Closing the store should leave no tweens targeting `ndRandomUnlock` or `ndFreeDiamonds`. Paging the egg and wall pagers should light exactly one dot at the new index. Switching egg and wall within 0.2 seconds of an unlock should still show the sprite from the atlas of the type that was unlocked.